The changelog HTTP client is hard to read because of its names. The injected HttpClient is stored in a field called "bow", which says nothing about what it is. The deserialized results in the two fetch methods are both called "myObject", which hides that one is a list of software items and the other a list of changelog entries. I want the names in this class to say what they hold, with no change to behaviour. Callers should get the same URLs, the same return tuples and the same null handling as today.

ChangeLogHttpClient takes an HttpClient in its constructor and keeps it in a private field named bow. GetSoftwareItemsAsync, GetChangeLogsAsync and PostFeedbackAsync all call through that field. The two GET methods read the body with ReadFromJsonAsync into a local called myObject. When the status is a success they return it with the response, and otherwise they return the response and null. Neither name describes its value, so a reader has to trace types to find out what is going on. That is the whole problem. Nothing is broken, but the file reads worse than it should.

The fix is a pure rename. The field becomes http and the locals become softwareItems and changeLogs, matching the element types they hold. I keep the field private and its type unchanged, and I leave the constructor signature alone, so dependency injection registration needs no look. I also leave the redundant "var response = request" alias and the odd naming of the HttpResponseMessage as "request" in place. Changing those reaches further into the method shapes than a readability pass should, and the return tuple element names Response and List are part of the public surface that callers may deconstruct by name. The existing comment about a JSON literal null producing a null list despite success still holds, and I keep it next to the renamed local.

Because bow is private, nothing outside the class can reference it, so the rename stays local. No other files change alongside this one, but I should still check the rest of the code for any reflection or string-based access. Behaviour is identical, so existing tests should pass untouched. If coverage is thin, a test with a stubbed handler should pin the request paths, including the plattformId-only and plattformId-plus-idSoftware branches. It should also check that a non-success status yields a null list, and that a "null" body with a 200 also yields null.